The store's plug-in popups react to the wrong events. The message box acts on any event that carries a focused-button index, not only on an actual button click. The PIN popup decides what happened by searching the raw payload for words like "CANCEL" or "HIDE". The network-error popup is shown with the caller's raw parameters instead of proper message-box content, so it has no real title or message. Each popup should respond only to the specific event it is meant for, and the network-error popup should show its proper error text.

Today the message-box handler returns early only when the payload is not a JsonObject or has no "FocusButtonIndex". Any other event that happens to carry that field gets treated as a click. The PIN handler turns the payload into a string and looks for substrings such as "PIN_CORRECT", "\"result\":\"success\"", "CANCEL" or "HIDE". That is fragile, because any event whose text contains those words matches. The plug-in sends a typed "eventType" field, so I want to read it and compare it exactly. For the message box, I also require "eventType" to be "event_msgbox_button_clicked", and the existing checks stay. For the PIN popup, "event_pin_popup_pins_correct" hides the popup and triggers EVENT_PIN_ACCEPTED. "event_pin_popup_hidden" only restores focus to lastFocusWgt. Calling Hide there is pointless because the popup is already hidden. A payload that is not a JsonObject, or has no eventType, now falls through and does nothing.

For the network error, I build the payload with MsgBoxInfoProvider.Instance.GetMsgBoxInfo(type, param) rather than param?.ToJson(), so the popup gets a title and a message. Along with this, the parameter key constants such as msgBoxType, message, userParam and isLocked move to camelCase wire names. A test should pin down that going offline on install shows NetErrorPopup with the error and the network-not-connected guide text, and that no install request is made.